When a document holds a hyperlink whose link id carries an app prefix before a colon, its unvisited-link bookkeeping is registered and unregistered under the full prefixed string. Counts and badges then don't line up with document ids. Registration and unregistration should both use the bare document id, so only apps with genuinely unvisited links show news.

Right now the hyperlink registers itself as unvisited with `_document.RegisterUnvisitedLink(_documentLinkId)` using the raw link string. On unregister it asks `Cosmos.GetInstance().GetDocument(_documentLinkId)`. If the raw link includes an app prefix such as "app:id", that lookup probably fails. It then falls back to unregistering the raw string too. So the entries never match what gets unregistered under `document._id` when the lookup does succeed, and the counts are probably keyed by the wrong strings. I'll strip everything up to and including the first ':' and use that id in all three places. When there's no colon, `IndexOf` returns -1, so `Substring(0)` leaves the id unchanged, and unprefixed links keep working.

I still need to check that other registration sites and the badge logic use bare ids as well. A test should confirm that only the app with unvisited links shows its notification icon, and that visited state survives logging in again.